Card payments from the POS fail against the online-pay provider. A single card, or the card tenders settled at the bill total, is refused with "无效的操作类方式!" or "未能获取有效的卡数据!". The POS never names the purses (region, acceptid) that the provider needs. The balance lookup also falls short: the POS sends no nature and sends its own card-window select, but gets neither purses 00 and 01 nor the rows its card window imports. Changing a card's password fails when the POS passes the swiped track instead of the card face. Cashiers need all three to work.

Today OnlinePay, GetCardMoney and the vip_cards branch of the password change hand the POS's request straight to n_onlinepay. The provider reads a payment as a list of purses in parm, each with card_id, region, acceptid and sum_pay. The POS sends something else: one card at the top level (card_id, card_face, sum_pay), or a parm of card tenders, sometimes as a JSON string, with no purse on any of them. So the provider either rejects the operation or cannot find card data.

I want to fill in the purses on our side, before the call, and leave the provider unchanged. GetCardMoney already returns vip_bags with nature, region, acceptid and card_money. That is the same data the provider trusts, so I look each tender up through it rather than query the card tables myself. For every tender that has no region, I walk the bags whose nature is one of those asked, defaulting to "00,01". Each bag takes the smaller of what is left and its card_money, and the last bag takes whatever remains. If the card cannot cover the amount, the provider then reports the shortfall itself ("不足完成本次交易") instead of us inventing a message. A tender that already names its region passes through as it is. ReturnGoods defaults to 1, a sale, when the POS sends none. I still need to check whether xdic matches keys case-insensitively, because the POS writes "returngoods".

Edge cases to handle:
- parm may be an object array, a JSON array string, or missing. When it is missing, the top-level card becomes the only tender, or there are none if card_id is empty.
- Bags with zero or negative pay are skipped.
- A card with no matching bags adds no purse. The parm then comes back empty, and I should check that the provider refuses that clearly.

For GetCardMoney, an empty nature becomes "00,01". When the POS also sends sql (its card DataWindow's select), I run it on the card server through ServerOf("CardServerInfo") and GetSQLResult, and store the tab-separated text as Result on the card. If IsCompleted is not 1, I throw ServerWarningException with the server's message. If the reply does not parse as a card, or no sql is sent, the reply passes through unchanged.

For the password, the POS sends the swiped track, so I ask GetCardMoney with sourceid set to the id and nature "00". I take its card_face, falling back to the id, and pass that face to VipCardChangePwd.

Other pieces must move with this. w_vip_card_info.ShowRows has to import text that is neither JSON array nor object as tab-separated rows. Its OK handler should record as_card_id, as_cardface, as_vip_type and ad_card_money from the current row, so the POS knows which card was shown.

The server test should pin down these cases:
- With nature "" and the select, Result equals the card face, a tab and the summed money.
- The key_function.4 shape settles with status 1.
- The key_function.3 order with nature "" pays from purse 00, as shown by proresult's first nature, and bag 00 drops by the twenty paid in total.
- The journal records -10.00.
- A further order for the card's full former balance is refused as insufficient.